The random-map script's trigger that forbids certain enemy units (caravans, elephant archers, war elephants, trebuchets, catapults) targets the enemy player by a hardcoded literal. If the AI enemy's player ID ever changes, the restriction quietly applies to the wrong player. The forbidden units should always apply to whoever the AI enemy player is.

Inside the "Forbid_enemy_units" trigger, each TriggerEffect_ForbidAndDisableUnit call passes the literal 5 as the player. A comment explains that 5 is the value of m_AI_EnemyPlayerID and not m_NoAI_EnemyPlayerID (2). The number is correct today, but it is a copy of that field. If m_AI_EnemyPlayerID is reassigned, or set differently in another setup path, the five unit bans either fall on the wrong player or do nothing, and nothing reports it. The comment exists because the magic number needed explaining, which is a sign the field should be used directly.

I'll pass m_AI_EnemyPlayerID to all five calls and delete the comment, since the name now says what it explained. I won't route this through m_NoAI_EnemyPlayerID or choose between the two fields by mode. The existing code and comment clearly mean the AI enemy, so I'll keep that meaning. I still need to check that m_AI_EnemyPlayerID is assigned before this trigger is created. A test should confirm that the five unit types are forbidden for the player whose ID equals m_AI_EnemyPlayerID, and that no other player is affected.